When a message box is shown, nothing appears on screen: the box draws nothing in OnGUI after its visibility check. The player also has no way to dismiss it. The box needs a visible, designer-assigned image, centred on screen, and clicking it should close the box.

Right now the OnGUI method of A_MessageBox returns early when bIsVisible is false. Past that check it does nothing, so a visible box produces no GUI calls at all. I want the box to have an image that designers assign in the inspector, so I'll add a public Texture2D field, tBox. I'll centre it from Screen.width and Screen.height minus the texture's own size, halved. The rect uses the texture's native width and height, with no scaling.

For dismissal, the simplest approach is an empty GUI.Button over the same rect that calls the existing Close(). That way the whole image is the hit area, and I don't need a separate close control or any layout. If tBox is unassigned this will throw, so the scene setup has to fill it in. A test should check that tBox is drawn only while the box is visible, and that a click inside the centred rect closes the box.